Cupboard-style furniture does not agree on what kinds of scrap it offers. This piece gives Plush and Can, while other cabinets and lockers each pair Small with something different. Every cupboard spot should follow one scheme, Small alternating with General, so loot across furniture is consistent and predictable.

At present this piece puts four scrap points into its box. Two sit on the carcass floor and two on the middle shelf, at x = ±3/8. Each one is moved from box space to world space and then into the root's local space. A running counter `si` alternates between ScrapKind.Plush and ScrapKind.Can. The cabinet and locker builders use the same alternating pattern but with different pairs, Small/Medium and Small/OftenSmall. That means each kind of cupboard draws from its own ad hoc kind set.

The aim is to settle on Small and General everywhere. I am keeping the alternation, the transforms, the `true` flag, the 3/2 value and the `CupboardSpots` increment as they are, and changing only the two kinds, with the comment to match. I am not adding a new helper that all the builders share, because that would be a larger refactor. The cabinet and locker builders get the same swap. Plush, Can, Medium and OftenSmall may still be used elsewhere; that needs a check before anyone treats them as dead. A test should assert that this piece's four spots come out as Small, General, Small, General in order and that CupboardSpots goes up by 4.